Several methods in the main collection form name their parameters and locals with a single letter or an unclear suffix. BeginOrStopWork takes a bool called b, WriteToHtml takes a bool called b, getMediasList casts its argument into a BolgInfo called b, and the page loop builds a BolgInfo called bolgInfoStu. Readers have to go to the doc comments to learn what each one means, and a flag called b at the call site says nothing. I want these names to say what they hold, and behaviour and public signatures otherwise left exactly as they are.

Right now BeginOrStopWork(bool b) disables the blog name box, both checkboxes, the page and thread inputs, the three list views and BtnMore by setting Enabled to !b on each one through Invoke. It also sets BtnStart.Text from the button's Tag format, using "开始" when !b and "结束" otherwise. Its doc comment has to explain that b is true while collecting. WriteToHtml has its own bool b that picks between the video-thumbnail layout and the direct image layout, and chooses the title and heading text. getMediasList casts its object argument to a BolgInfo named b. It uses b.name and b.page for the page URL, b.GetVideo and b.GetImg to gate the two regex passes, b.page again as the success return value, and b.page in the error message. So one letter stands for a UI-state flag, a layout flag, and a request object, in three methods.

The fix is only to rename. In BeginOrStopWork, b becomes working, because that is what the comment already says it means. In WriteToHtml it becomes isVideo, because true gives video thumbnails. In getMediasList the local becomes bolgInfo, keeping the project's existing "Bolg" spelling so it matches the BolgInfo type and does not look like a second concept. The loop local bolgInfoStu also becomes bolgInfo. It is a separate scope from the one in getMediasList, so the shared name does not clash.

I am not touching method names such as getMediasList, the BolgInfo type, its fields, or the misspelling "Bolg". Renaming those would reach into other call sites and possibly the designer file, and that widens a naming cleanup into something riskier. Parameter renames in C# only affect callers that use named arguments. Callers of WriteToHtml and BeginOrStopWork probably pass these flags positionally, but I should search for "b:" at the call sites to confirm nothing breaks.

The doc comments for BeginOrStopWork and WriteToHtml refer to b by name, so they have to be reworded to the new names, or they will describe a parameter that no longer exists. The comment above the loop about a fresh BolgInfo per page still holds. The comment about returning the page number on success and "0" on failure also stays true.

There are a few edge cases to watch in a rename like this. One is a lambda that captures the old name. The MethodInvoker closures in BeginOrStopWork all read b, so every one of them must switch to working, or the build fails. That is actually helpful, because a missed one cannot slip through silently. In getMediasList the catch block uses b.page, and b is declared outside the try, so bolgInfo stays in scope there. The `obj as BolgInfo` cast and its possible null result are unchanged. If the cast gives null, the catch path dereferences null exactly as it did before, and the rename does not alter that.

There is no new behaviour to test, so the test is a check that nothing changed. The project must compile. Starting a collection must still disable the same controls and flip the start button text. Stopping must re-enable them. The generated HTML from WriteToHtml must be identical for both isVideo values. getMediasList must still return the page number on success and "0" after an exception, with the page number in the logged error line.